The BuyConstStep auction type cannot be traded through the common TorgView. Its messages and panel need the lot's last bid price and a shared way to name a bidder as the log does ("Участник № 5"), and the lot offers neither. Add both so that trading and logging work consistently.

The lot class already exposes CurrentPrice, which is the last bid's price or the start price when there are no bids, but nothing is called LastPrice. The BuyConstStep message code refers to item.LastPrice and to Lot.BidderName, and it also uses Lot.BidderName for the "вводит первым" line. I am adding LastPrice as a read-only alias of CurrentPrice rather than renaming anything, so existing callers keep compiling. I am also adding a static BidderName(int) that returns "Участник № " followed by the number, so the caption text, log messages and start-lot message all name bidders the same way.

The StartLot branch changes from testing firstBidder != 0 to testing > 0. The reason is that a negative sentinel, probably the core's NoBidFirstNumber, must also produce an empty entry. A test should trade a lot and check that the caption starts with "Участник № 3, 1200 руб" after a typed bid.